A settings file with the full 35 lines still fails to load: reading it throws, even though 35 lines are meant to fit. When a read fails, the file can stay open. Separately, memos saved as "opened" do not reopen when the form starts, because triggering the button click at that point has no effect. Wanted: a 35-line settings file loads cleanly, the file is always released, and saved-open memos reopen on startup. The same fix applies to every form that shares this code.

Today main_line has 36 entries, and the read loop stores each line from index 1. It assigns the result of ReadLine straight into main_line[i], so after the 35th line the null that ends the read goes into main_line[36], which is out of range. A 35-line file therefore throws right at the end. I am giving main_line one extra slot, 37, and leaving main_subline at 36, because main_subline only ever receives real lines. A file of 36 or more lines still overflows, now at main_subline, so I am updating the comment to say so. I am also wrapping the StreamReader in a using block, so an exception from Substring or from the bounds check no longer leaves the file open. The existing Close call becomes redundant but does no harm. The same loop exists in most of the other forms, so each of those needs the same two edits.

The memo reopening at the end of setup, probably run during form load, calls button1015.PerformClick and button1016.PerformClick. PerformClick does nothing while the form is not yet visible, so the memos never reopen. I am calling button1015_Click and button1016_Click directly with the button as sender and EventArgs.Empty, which keeps the same setup path as a manual open. Tests should cover three things: a 35-line file loads without throwing, a 36-line file still throws, and with mText[1] or mText[4] set to "opened" the matching memo appears on startup.